The dialog model setup code carries redundant casts and a loop variable named `transform`, which shadows the MonoBehaviour's own `transform` property. These make it harder to read. The code should read cleanly while behaving exactly as before: the same scale factor and the same move to the UI layer.

In DialogController, the model-scaling code computes the scale factor with `(float)32 / scale`. A plain float literal gives the same floating-point division without the cast. It then stores the result of `GetComponentsInChildren<Transform>(true)` in a temporary. It loops over it with a variable called `transform`, which hides the component's inherited `transform` property inside the loop body. That shadowing is the real readability hazard. Anyone later editing the loop and reaching for the dialog's own transform would get the child instead.

My plan is to write the divisor as `32f`, iterate the call result directly, and rename the loop variable to `t`. Each child, including inactive ones, still has its layer set to `LayerMask.NameToLayer("UI")`. This matches the cast and literal cleanups going into Hud, City, BoostMenu and the other scripts in the same pass. I am not changing behaviour, so a check only needs to confirm that a spawned model still gets scale 32/scale and that every child, inactive ones included, ends up on the UI layer.